On the Artículos and Clientes screens, if I start editing a record and then type in the search box so that the record drops out of the list, pressing Guardar no longer updates that record. The edit is lost, or a duplicate gets added instead. Saving should always update whichever record is open in the form, whatever the list currently shows.

Right now Guardar decides between update and insert by checking IsEditando and ArticuloSeleccionado (IsEditing and ClienteSeleccionado for clients). The selection is bound to the list in the view. Once TextoBusqueda filters the list so that the edited item is gone, the selection becomes null. Guardar then falls into the branch that adds a new Articulo or Cliente, while the form still says it is editing. Delete has the same problem: it compares the deleted id against the selection, so deleting the record being edited while it is filtered out would leave the form open. The fix I want is for the view model to remember the id of the record loaded into the form, separately from the list selection. I set it when the selection loads the form, clear it in the cancel path, and use it in Guardar and in the delete check. Using only IsEditando is not enough, because the database row needs an id. Trying to keep the selection alive through the filter would fight the binding.

The current tests never reproduce this. They build the view but never show it, so the selection binding probably isn't active. I'll change the Pantalla helpers to put the view inside a Window and show it. Then each editing test should search for text that hides the record and assert that the selection is null. After Guardar it should assert that exactly one record exists with the updated precio (25000) or localidad ("La Plata"), which proves nothing was duplicated.